The invoice HTML has two faults. The row for the invoice number and date is wrapped the wrong way round. When both fields are hidden, an empty row is still written. When one or both are shown, the cells are not reliably wrapped in their own row, so the table structure breaks. Separately, line breaks in the invoice note and in the constant description show up as escaped text instead of acting as line separators. The number/date row should appear only when there is something to show, and multi-line notes and descriptions should render as separate lines. Any other characters in the user's text must stay escaped.

In the header section, `ObjdisplayObject.FactorNumber` and `ObjdisplayObject.FactorDate` use the value 2 to mean "shown". The code appends the row-opening string (table entry 27294) and later the row-closing string (27318) only when either field is not 2. The existing comment explains this by saying that when both are shown, the cells go into a row opened earlier. Reading the conditions literally, though, there are two bad outcomes. When both fields are hidden, the code emits an open and a close with nothing between them. When exactly one is shown, its cells do get a row, but the both-shown case relies on an earlier row being open. That coupling is fragile, and it depends on a row state I'd still want to check in the surrounding code.

I want the wrapper to track content directly: open and close the row whenever at least one of the two fields equals 2. Both guards must use the identical condition so the open and close stay balanced, and the comment needs rewriting to describe the new rule. Before relying on this, I should confirm that nothing earlier in the method leaves a row open on the assumption that these cells will land in it. If it does, this change would nest rows.

The note and the constant-description paths have a separate bug. `TitleFactorValue[3]` and `ObjdisplayObject.ConstDesc` have their line-break string (entry 13622) replaced with the page's separator (entry 27064) before `HtmlEncoder.Encode` runs. As a result, the inserted separator is itself encoded and shows as literal text. The comment above these lines already says the replacement happens after encoding, so the code should follow it: encode the raw text first, then replace the line-break sequence in the encoded result. This keeps every user character escaped and leaves only the page's own separator unescaped. The alternative of building a separate unescaped path would put user text at risk of not being encoded.

One edge case needs checking: the replacement after encoding only matches if `HtmlEncoder.Encode` leaves the line-break sequence untouched. If the encoder turns it into a character reference, nothing will match and the breaks will silently vanish from the output. I need to confirm this for the encoder in use. Empty values are already skipped by the `!= ""` guards.

Tests should cover four things. First, with both number and date hidden, no row markup is written for them. Second, with only one shown, exactly one open and one close wrap its cells. Third, with both shown, both cells sit inside a single balanced row. Fourth, a note and a constant description containing a line break plus characters that need escaping produce the separator unescaped while the other characters remain encoded.